Several comments in the MLConvert conversion code describe the wrong thing, and that misleads anyone maintaining it. The Codabar branch of the auto start/stop handling names odd "CODEBAR(ABC …)" types. The CODE39_MOD43 branch is labelled as CODABLOCK-F handling. The case covering PrintableTypes.Tax says "masked objects". The comments should name what each branch actually tests: Codabar/NW-7 check digits, Code 39 check digits, and tax-condition versus variable-condition printing. Code behaviour must not change.

In the AutoStartStopBehaviors.Addition block, the first branch tests CheckDigitType against the CODABAR_NW7 family, including MOD16, 7DR and 7DSR, but its Japanese comment lists "CODEBAR(ABC A…T*)". The next branch tests only EnumCheckDigitType.CODE39_MOD43, yet both its Japanese and English comments call it CODABLOCK-F or Codablock. The logic keeps "*" as the only allowed start or stop character from AutoStartCharacter and clears and logs any other non-empty value, which is Code 39 behaviour. I will rewrite those comments to say "CODABAR(NW-7) check digits" and "Code 39 check digits". The code itself stays as it is.

Further down, the switch on printable type falls through from PrintableTypes.Condition into PrintableTypes.Tax. The comment placed between them talks about "masked objects" and "printable ones". Those terms do not match the labels. What the fall-through does is convert tax-condition objects to print-condition mode the same way as variable-condition ones, with the actual condition handled in ConvertPrintConditionSettings. The surrounding Japanese comment still says 印刷可能、マスク. That probably deserves a look, but I will confine the rewrite to the English note.

Another file has a matching comment that says "NW-7, Codabar and Code 39", as though NW-7 and Codabar were separate symbologies. It should say "the Codabar kinds and Code 39" so the wording is consistent across files. Because only comments change, no test should behave differently. The existing tests for auto start/stop clearing and for print-condition conversion should still pass unchanged, and that is the check I will rely on.